The product form (frmUrun) has most of its behaviour wired up inside the designer file: the image button, barcode box, tab switching, the three grids' key handling, new-row defaults, row saving, mouse handling and the form's KeyUp. That wiring is hard to follow and can double up with wiring done in the form's own code, so actions such as adding images or saving a grid row may run more than once. I want each of these events handled exactly once, from one clear place. The form's load and closing behaviour should keep working as before.

Right now the designer's InitializeComponent subscribes a long list of handlers: groupBox1_Enter, frSubeUrunleri2BindingSource_CurrentChanged, simpleButton1_Click, txtBarkodNo_TextChanged, xtraTabControl1_SelectedPageChanging, ProcessGridKey for gridControl2 and gridControl3, InitNewRow and RowUpdated for gridView2 and gridView3, gridView2_MouseUp, gridControl1_Click and frmUrun_KeyUp. It also wires gridControl1_ProcessGridKey and the form's FormClosing, FormClosed and Load. If the code-behind subscribes any of the same handlers as well, they probably fire twice. For RowUpdated that means a double save, for InitNewRow defaults applied twice, and for simpleButton1_Click the "RESIMLERI EKLE" action running twice.

My plan is to take these subscriptions out of the designer and let the form's code own them. I am keeping gridControl1_ProcessGridKey, FormClosing, FormClosed and Load in the designer. Before I rely on that split, I need to confirm that the code-behind does not also subscribe those four. Otherwise the same double-firing stays in place for them. I am not deleting the handler methods, because the designer only refers to them by name. They still compile whether or not anything is wired to them.

The other route would be to keep the designer wiring and strip the subscriptions from the code-behind. I prefer moving wiring out of the designer for two reasons. Hand edits there tend to be lost when the designer regenerates the file. It is also easier to review event wiring that sits next to the logic it drives. Some handlers may turn out to be empty stubs, such as groupBox1_Enter, gridControl1_Click or the binding source's CurrentChanged. For those, I would drop the handler entirely rather than re-wire it, but only after checking that they really do nothing.

The main risk is silently losing behaviour. Every handler I unhook here must either be subscribed somewhere in the form's own code or be confirmed dead. The ones that matter most are xtraTabControl1_SelectedPageChanging, which probably guards leaving a tab with unsaved data, the InitNewRow/RowUpdated pairs that fill and persist grid rows, and txtBarkodNo_TextChanged. frmUrun_KeyUp on the form probably only sees keys from child controls if KeyPreview is set, so I should check that where it is re-wired. Wiring order may also matter. If the code-behind subscribes in the constructor before InitializeComponent, the controls do not exist yet. Subscribing in Load, or after InitializeComponent, avoids that.

Beyond this file, the form's code needs the matching subscriptions, each exactly once. I should also search for any other place that attaches handlers to these controls, such as a shared base form or helper, so that nothing ends up wired zero or two times.

Tests should pin down that each action happens once. One click on the image button should trigger one add. Editing and committing a row in gridView2 or gridView3 should produce one save with its defaults set once. Switching tabs should still run the change guard. Key handling in all three grids and on the form should still respond. Loading and closing the form should behave as before.